In the folder picker's navigation and file-name validation code, two local variables carry names that make the code harder to read. The listing loaded during navigation is called `listing2`, as though there were a first one. The part of a file name checked against reserved device names is called `base_`, which looks like a workaround for a keyword. Both should get plain, descriptive names. Behaviour must stay exactly the same. This matters because these routines gate which folders and file names the user can pick, and reviewers should be able to follow them easily.

In `Navigate`, an async method, I declare a `Listing` local initialised to null. I assign it from `await Task.Run(read)` and then read `Directory` and `Entries` from it to fill the address box, the file list and the notice text. The local is named `listing2`, but there is no other listing in the method. The number suggests a sibling that does not exist and sends a reader looking for one. `listing` says what it holds.

The file-name check takes the part of the name before the first dot and upper-cases it. It tests that part against a fixed set of device names (CON, PRN, AUX, NUL, CONIN$, CONOUT$). It also rejects four-character COM or LPT names whose fourth character is a digit. That local is called `base_`. The trailing underscore reads as if `base` were unusable here, and the word blurs with "base directory". The comment above the check already calls this the part before the first dot. `stem` is the usual word for a name without its extension and fits that description. I considered `prefix` and `deviceName`. `prefix` is vague, and `deviceName` would be wrong for ordinary names that pass the check.

Renaming is all I intend to do. I do not want to touch the split on the first dot, the reserved list, the ordinal comparisons, the digit range check, or the final `Path.Combine(directory,name)`. Changing any of these would alter which names are accepted. The comment's examples must still hold: "nul.txt" is rejected as NUL, "COM1.txt" as COM1, and "COMX.txt" passes.

Both variables are method locals, so no caller outside these methods can depend on them. I still need to confirm each name appears nowhere else in its method. I also need to check that neither new name collides with an existing field or local. I should look for a field named `listing` or `stem` in the enclosing class, because a local of the same name would shadow it without warning. `listing` is declared outside the `read` delegate and `stem` is new, so neither captured variables nor scopes change. The neighbouring files are getting the same kind of renames, with snake_case or misleading locals becoming descriptive camelCase. I follow that style.

No new test is required, since behaviour is unchanged. The existing behaviour is still worth pinning. After a navigation completes, the address text should equal the normalized directory and the items should equal the listing's entries. On validation, "nul.txt", "COM1.txt", "LPT9", "CONOUT$.x" and "con" should be rejected, while "COMX.txt" and "COM10.txt" are accepted if they otherwise pass the extension check. A clean build is the main confirmation that every use of the two names was updated.